The Outlook add-in helpers mishandle several everyday cases. Filing a mail under a category is skipped when a different category whose name contains it is already there, such as "Red" next to "Dark Red". When filing fails, every category on the mail is wiped instead of the mail being left as it was. One embedded image that cannot be saved makes the HTML-with-inline-images conversion return an empty body. A saved file is attached with the wrong attachment type. The sender field is reported as a BCC recipient. Each of these should behave as users would expect.

I start with CatalogueMail. It checks whether the category is already set by calling Contains on the raw Categories string, so this is a substring test. If "Dark Red" is on the mail, "Red" counts as present and is never added. I want to compare whole category names. I'll split the list on ';' and ',', trim each entry and test the names one by one. I accept ',' as well as ';' because the code only writes ';' but I'm not sure what Outlook or users put in that string. New categories still go first, joined with ';', as the existing comment says.

The failure path in CatalogueMail is worse. If anything throws and the category string contains the name, Categories is set to an empty string, which throws away the user's own categories. I'll read mail.Categories when the method starts and, in the catch, write that value back only when the current value differs. I read it inside the try because reading is itself a COM call that can fail. The edge case is a failure on that first read: the saved value stays null, and if Categories then reads as non-null the catch would write null back. That is rare, but the catch has to stay tolerant of it. I'm not adding a Save in the catch. Whether the restored value ever reaches the store probably depends on what the caller does with the item next, and I still need to check that.

In GetBodyHtmlWithBase64, the inner catch around saving an attachment image deletes the temp folder and then falls through. imageBytes is still null, so Convert.ToBase64String throws and the outer catch returns String.Empty. The result is that one bad image costs the whole body. I'll log the failure with the cid, then continue to the next image. That image keeps its cid source, and every other image and the rest of the body are still converted. Deleting the folder mid-loop would also break later images that need the same folder. Cleanup moves to the outer catch instead. To reach it there, I declare tmpPath before the try. The outer catch wraps the delete in its own try, so a locked file can't replace the intended empty-string result with a new exception. I think the success path already clears the folder, but I should confirm that.

Where a temp file on disk, dirTemp, is added through Attachments.Add, the type passed is olEmbeddeditem. That value is meant for Outlook items rather than files from disk. For a file copied into the mail, olByValue is the type I want, and the rest of the call stays the same.

For the From field, the code returns a RecipientInfo typed BCC, and the old comment even says so. I'll use RecipientTypeInfo.FROM. Anything downstream that filtered on BCC to find the sender needs a look, because it would now treat the sender differently. The note that SendUsingAccount must be set still holds.

The related code in the add-in class around MailInSending and task panes is changing alongside this, but these helpers don't depend on it. Tests should pin down the following. Adding "Red" to a mail that has "Dark Red" results in "Red;Dark Red". A name already present, including one with spaces around it, is not added twice. A forced failure leaves the original categories untouched. With one image whose save throws, the body still comes back with that image's cid and the other images inlined. When the conversion fails as a whole, it returns an empty string and the temp folder is removed. The From field reports type FROM.